When staff queue an activity SMS to parents, only the [宝宝小名] placeholder is filled in for each baby. [宝宝姓名] and [家长] reach parents as literal text. Every per-baby placeholder should be filled with that baby's own full name and parent name, so messages read naturally.

Right now the send handler checks that the phone, time and message are present, then loops over the selected babies and builds one message_queue row each. The content is sendMessage with only [宝宝小名] replaced by obj.nickname. The template evidently allows [宝宝姓名] and [家长] too, but nothing substitutes them, so parents get the bracketed tokens. The loop already works per baby, so the fix belongs there: I chain two more Replace calls using obj.name and obj.parentname, and update the comment to match. Substituting once before the loop would not work, because each value differs per baby.

Edge case: if name or parentname is null, String.Replace removes the token rather than throwing. That is acceptable, though it is probably worth checking how BabyBean fills these fields. A test should queue one message to two babies and assert that each send_content carries its own nickname, name and parent name, with no placeholders left.